Copying a cell from the product grid or the demand grid through the copy action can crash the screen with a null reference. This happens when the chosen cell has no plain text content, for example a templated column or a row that is not rendered. Copying should simply do nothing then, not throw.

Both copy handlers take the current column's DisplayIndex and skip column 0. They then call GetCellContent on SelectedCells[j] for ItemPedido or ItemDemanda, cast the result with "as TextBlock", and read .Text in the same expression. GetCellContent can return null when the row is not realized, and the "as" cast yields null when the column's content is not a TextBlock, such as a checkbox or template column. In either case .Text throws before the try block that guards the clipboard call.

I'll hold the cast result in a local, return early when it is null, and leave the clipboard logic alone. That matches the early-return style the handlers already use, and it avoids wrapping the lookup in a catch. Other windows with the same copy pattern probably need the same guard. Whether CurrentCell.Column can be null in these two handlers still needs a look. A test should check that copying from a non-text column or an unrealized row returns without an exception and leaves the clipboard unchanged, and that copying from a text column still works.